The test that checks data-cell and member-cell links survive reopening a workbook builds its report by hand: it adds a book, connects, creates the 2024.Q1 by NETINCOME report and sets the active connection. Every other report test gets this through a shared helper. The two copies can drift apart, and this test also tidies up differently. I want it to use the shared setup and teardown like the rest. The helper must also cope with a test that closes its own workbook along the way.

WithReport adds a workbook and, probably, does the same connect, create-report and set-connection steps that TheLinksOfAReportAreFoundAgainInTheReopenedBook repeats inline. It runs the test body and then, in its finally, calls Api.CloseConnection(Finance) and book.Close(false). The reopen test only closes the connection in its finally and never closes the book. That is probably because OptionsInFileTests.Reopened takes the book, closes it and opens it again. If I just move the test body into WithReport, the unconditional book.Close(false) would run on a workbook that Reopened has probably already closed. That would throw from the finally and fail the test, or hide the real failure.

So in the finally I close the book only if it is still among App.Workbooks. I prefer this to a catch around Close. A catch would also swallow real failures to close. It also keeps the helper's promise exact: the book is closed unless the test closed it, and I say so in the helper's comment. Inside the lambda I only get the sheet, so I pass (Excel.Workbook)sheet.Parent to Reopened instead of the local book, which goes away.

One edge case needs checking. Contains works on the COM wrappers, so it relies on Excel handing back the same wrapper for the same open workbook when Workbooks is enumerated. That is probably true for in-process interop, but a false "not contained" would leak a book across tests. I also need to confirm what closes the reopened book; I expect Reopened handles that. Nothing else in this file should change. The test's assertions stay the same: two links to "Linked report.xlsx" after refresh, and only the MemberCell link left after DelDataCellLink. The suite passing with no extra books left open is the check.